When a challenge stage ends, the stage result window shows the score and the rivals overtaken. It does not play the animated run of player heads that shows the rank change. Players should see themselves pass the rivals they beat after a won stage, and fall after a lost one.

Right now UIChallengeStage computes highScore, the rivals whose ChallengeScore is below the player's progress-weighted score. It uses that list only to fill at most two overtaken slots. On a loss it sets the exit button, "退出", and the pass-info text. Nothing drives UIPassOthers. I'll add a small helper, called only when m_playAnim is set, so reopening the window without animation doesn't replay it. The helper shows UIPassOthers and sets the before and after positions. The before position is CurrChallengeRank plus CurrChallengeRankChange, falling back to m_userCount when that isn't positive, probably for an unranked player. It adds each passed rival's head and picks RunState.Passing or RunState.FailedRunning from m_bWin. A loss passes an empty list.

The test should pin down three things. After the first win, the Dog label reads "No.2" and a cloned competitor head exists for Bob. After the loss, once the animation has had a moment to run, the Dog shows the DogFailed sprite.